On product creation, the market publication can be undone by the sales-channel step running alongside it, leaving new products unpublished from markets. Separately, products and collections that Renraro created are not recognised as Renraro-created, because the check matches a namespaced key that never appears. Both should behave as they already do on update.

In product creation, publishProductSalesChannels is only added to tasksToWaitFor, and publishProductMarkets goes into the same list right after, so both run concurrently. The sales channels include the market publications, so an unpublish from the sales-channel step can land after the market publish and undo it. The update path already awaits the sales channels before the markets. I'll do the same here rather than try to keep the two calls from touching the same publications. Awaiting costs a bit of parallelism, between the sales-channel step and every step started after it. A test should check that a newly created product stays published to its markets after a run.

isProductCreatedByRenraro compares each metafield's Key to "Renraro-App-Data.ItemId". A metafield's key comes without its namespace, so that never matches. GetProducts only fetches the Renraro-App-Data.ItemId metafields, so comparing the bare key "ItemId" is enough. isCategoryCreatedByRenraro in CategoriesService has the same bug with GetCollections and needs the same fix. Tests should show that connector-created items are recognised.